On the back-office customer payment screen, clearing the customer search still runs a lookup with a blank customer code instead of leaving the screen empty. Payments saved here take their POS code from the back-office POS setting, but they should always be recorded under POS "00".

The handler copies `ucCustomerSearch1.CustomerCode` into `m_customer.Customer_CODE` and returns early only when that code is null. The comment says a missing customer should leave the cleared grid and pending list empty. The search control probably hands back an empty string when nothing is chosen, so the null check lets that through and the screen runs on with a blank code. Testing with `string.IsNullOrEmpty` covers both cases. I am not trimming whitespace, because nothing suggests the control produces it.

When building each payment row, `paydata.POS_CODE` is currently set from `VarObject.g_StoreInfo.m_BackofficePOSCode`. These rows need the fixed code "00". I could change the setting itself instead, but other back-office screens probably read it too, so I am setting the value on this row only. It is still worth checking what else reads these payment rows by POS code. A test should confirm two things: an empty customer code leaves the grid empty, and a saved payment row has POS_CODE "00" whatever the back-office setting is.